The backend tests name their stores with short codes such as "M2" to "M6" for the model tests and "W1", "W2", "W1-errors", "W2-auto" and "W2-group" for the web data-source tests. Nothing in a name says which test owns the store or what it checks, and the suffixes mix two styles. When a test fails, or when a new test needs a fresh store, it is hard to see which names are taken. Each test should use a store name that reads as what the test covers, stays unique across both test files, and follows one consistent style.

Each model test in this file builds a `NorthwindEntitiesModel` with a string name, usually several times in one test: once or twice through `SaveCategory` to seed, then again to act, then again to check what was saved. The name is probably the key that picks out an isolated store, and the tests depend on that. `SaveNumbersAZeroIntegerIdentityAndRefusesADuplicateWholly` expects the first two categories to get IDs 1 and 2, which only holds in an empty store. The names that give this isolation today are "M2" through "M6", and they say nothing about the tests that own them.

The sibling web data-source tests have the same problem in a messier form. "W1" is shared by the seed, the `Source` call and the `ContextCreating` handler in one test. "W1-errors", "W2-auto" and "W2-group" hang suffixes off numbers that no longer match any ordering. When a new test is added, the author has to search both files to find a free code, and a clash between two tests would break the fresh-store assumption in ways that are hard to trace.

I'll give every store a name made of an area prefix and a short word for what the test checks. That gives "model-save", "model-change", "model-delete", "model-key" and "model-unit-of-work" here, and "web-select", "web-select-errors", "web-query", "web-clauses" and "web-group" in the web tests. The "model-" and "web-" prefixes keep the two files apart if the store names share one process-wide space, which they probably do. I could create a unique name per run, for example from a Guid, but a name like that means nothing in a failure message. Several tests also reopen the same store and need the same name at each call, so a generated name would have to live in a local variable. Fixed, readable literals keep each test as it is and fix the real complaint. Any other test in this file that still uses a numbered code needs a look so the style stays consistent.

The risky part is consistency inside each test, because one test can mention its name three or four times. If I miss one, that call opens a different, empty store. Some tests would then fail loudly. In `DeletedObjectsAreGoneOnceSaved`, `Single()` would throw. Others would pass for the wrong reason. The last line of `TheUnitOfWorkInterfacesReachTheSameContext` asserts that `Shippers` is empty, and against a mismatched name that check would pass whether or not the delete was saved. The same holds for `Assert.Empty(model.Customers)` in the save test. So each test has to use one literal everywhere, including the seeding helpers and the final check.

No production code changes. `SaveCategory`, `Seed` and `Source` already take the store name as a parameter, so only the call sites move. The new names also have to be unique across both files. I'll compare the full list before finishing, since two tests sharing "web-select" or "model-save" would bring back the coupling I'm trying to remove.

The suite itself is the test here. Every renamed test should still pass and check what it did before. That means IDs 1 and 2 on a fresh store, the `DBConcurrencyException` for a stale version, the deleted category staying gone, and the key lookups. The empty-store assertions should still depend on the store the test actually wrote to. I'll confirm that by reading each test's name mentions together rather than trusting a green run.